On the student fee collection form, a failed delete always shows the "record is referenced elsewhere" message, whatever actually went wrong. A lost connection or a bad password is reported as a foreign key problem, which misleads users and support. Printing failures, both the list and the receipt, are swallowed silently, so the user sees nothing happen. The foreign key message should appear only when the row really is referenced by another table. Every other delete or print failure should show the real error text, and the row must stay in place after a failed delete.

Right now the delete handler in the fee form wraps the table adapter delete and `gridView1.DeleteSelectedRows()` in a bare `catch`. That catch always shows `NgonNgu.DanhMuc.loiXoa_KhoaNgoai`, and the comment there admits that every exception gets that message. The list-print handler around `In.InDS(gridControl1, NgonNgu.KeToan.prefix_ThuPhi)` and the handler that ends in `rp.ShowPreview()` both have empty catch blocks, so a failure leaves the user with no feedback at all.

The cause is simply that the catches do not discriminate. For delete I want to split on the exception: a `MySqlException` whose `ErrorCode` is `MySqlErrorCode.RowIsReferenced2` keeps the foreign key message, and any other `Exception` shows its own `Message` under the same `NgonNgu.DanhMuc.loi` caption. I would rather use an exception filter on the typed error code than match on message text, which is locale- and server-dependent. I also don't want to treat every `MySqlException` as a foreign key error, because an access-denied or connection failure is a `MySqlException` too, and that is exactly the case being misreported today. This needs a `using MySqlConnector;` in the form. The two print handlers just catch `Exception` and show its message. There is no narrower cause worth special-casing there.

One thing to keep right: on either failure path `DeleteSelectedRows()` must not run, so the grid keeps the row. Since it sits inside the try after the adapter call, an exception from the adapter skips it. That holds for both catch branches.

The existing test `Xoa_LoiCSDL_BaoLoiVaGiuDong` currently asserts the foreign key message after breaking the password, so it actually pins the wrong behaviour. I'll rename it and make it check two things. First, with a bad password in `QLTDHConnectionString`, the second dialog (after the Yes confirmation) contains "Access denied". Second, with the password restored, a real foreign key case shows `loiXoa_KhoaNgoai`. For that I'll create a temporary table with a composite foreign key on `(MaDangKy, MaSinhVien)` referencing `ThuPhiSinhVien`, insert a row pointing at DK01/SV02, press delete, and drop the table again. That dialog is the fourth one seen, `daThay[3]`. Afterwards the grid should still have one row and the database a single record. To keep this readable I'll pull the raw-SQL helper out of `MoForm` so it can be reused, and add a small helper that toggles the bad password on and off.

The create-and-insert runs as one command. That probably relies on the connector allowing multiple statements, which I believe MySqlConnector does by default, but I should confirm. Also, if `Bam` throws before the drop, the reference table would linger and break the next `DELETE FROM ThuPhiSinhVien` in `MoForm`. That is worth keeping in mind if this test gets flaky.

For printing, I'll extend the receipt test. After the normal receipt check, I break the password, expect a single OK dialog, press `barButton_InBienLai`, restore the password, and assert that the first dialog contains "Access denied". That probably exercises the preview handler. The `In.InDS` list-print path gets the same treatment in code, but it still needs a look to see whether a test covers it.